The test suite for Animation Manager still carries the numbering from the task list it was written against. Class comments say things like "zadania 5-9 i 17", and test method names begin with prefixes such as Job5_, Job8And9_ or Job17_. Those numbers mean nothing to anyone reading the tests now. They also go stale as soon as the list is reorganised. Each test name and class comment should describe only the behaviour it covers, in the animation, graphic, playlist and connection test classes alike. The tests themselves stay unchanged.

In AnimationTests, the class comment begins with "zadania 5-9 i 17:" and then lists what the class actually covers: HD E animations (programming, deletion, active animation, turning it off) and printer errors. The test methods carry the same numbering as prefixes. Job5_AnimationsUpTo480x272AreStoredByteForByte and Job5_CancelStopsALongTransfer are two of them. Job6_DeleteOneChosenFromThePrintersList, Job7_DeleteAllAfterConfirmation, Job8And9_ActiveWithItsSecondsThenTurnedOff and Job17_RefusedDeleteIsPrintedWithTheErrorsPolishName are the rest. GraphicTests, PlaylistTests and ConnectionTests follow the same pattern in their class comments. PlaylistTests also has Job12_, Job13_ and Job14_ method prefixes.

The part after each prefix already describes the behaviour well. So the fix is to strip the prefix and the "zadania …:" lead-in and keep the rest as it is. I considered replacing the numbers with some other grouping label. That would only bring back the same problem, and the class names already group the tests by area. I'm keeping the explanatory comments above individual tests unchanged, such as the ones about HD E 1 not returning a list and about LORRERIO versus XML error queries. They describe protocol behaviour, not task numbers.

After the renames I need to check that no two facts in a class end up with the same name. Within AnimationTests the stripped names are all distinct. The remaining thing to look at is anything outside these classes that refers to the old names, such as test filters, CI scripts or notes that run a specific Job-prefixed test. Those would probably need updating. I'll search the project for "Job" and "zadania" so nothing is left behind. No test logic changes and no new tests are needed. The check is simply that the suite discovers and runs the same number of facts, all passing, under the new names.